When a compound binary sensor (type 2002) is saved with no logical operation (AND, OR or XOR) chosen, it is stored silently with an invalid operation value of 0. The user should instead be warned and the save should not go through until an operation is picked.

Right now, when CBoxSensorType's selected global ID is 2002, the save path builds dat.Params from comboBinaryAction1.SelectedIndex + 1. The combo lists AND, OR and XOR in that order, so indexes 0–2 become 1–3. When nothing is selected, SelectedIndex is -1, so 0 is written. That 0 names no operation, and the comment even records it as expected behaviour. The sensor then probably fails or acts strangely later, far from where the mistake was made.

I want to reject this case at save time rather than fall back to some default such as AND, because guessing the operation would quietly change what the sensor means. The method already returns a bool, so I can show TorlafenMessageBox with the existing Devices.MsgErrSenType and Messages.Warning strings and return false before dat.Params is set. I still need to check whether MsgErrSenType reads sensibly for this case. The comment needs rewording to match. A test should check that index -1 returns false and leaves the params unset, and that indexes 0–2 still store 1–3.